Several level scripts share the same hidden-background input handlers: MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta. Each takes a GameObject parameter named "xxx". That name says nothing about what the object is. Anyone reading or calling these methods has to dig into the bodies to learn that it is the object the pointer hovered over or clicked. Please give that parameter a meaningful Serbian name, in keeping with the rest of the codebase, in every level that has these handlers. Behaviour must stay exactly the same.

In this Level14 class the three hidden-background handlers all take one GameObject, called xxx. MouseOverSkrivenaPozadina does three things. It compares xxx against the hidden-scene items from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA, counting only items that are still sought and not yet found. It compares xxx against backToMainMenu, zoomInSkrivenaLokacija and hintHint to swap sprites. It sets napraviOdmahPromenuPoFunkcijiPljuc when a redraw is needed. PritisnutoDugmeSkrivenaPozadina maps the same object to 101, 102 or 109, or returns -10, and a later match overrides an earlier one. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the last matching item index, or -10.

The name xxx is the whole problem. In every one of these methods the parameter means "the object the pointer hit", and the summaries already describe it that way. The identifiers around it are Serbian (predmeti, vratiBroj, trenutnoVremePunjenjaHint), so the name should be Serbian too. I'm choosing pogodjeniObjekat, "the hit object". It works for both hover and click, which matters because the same parameter serves MouseOver and Pritisnuto methods. A name like kliknutiObjekat would be wrong for the hover handler.

I'm keeping this to a pure rename. It is tempting to go further, for example by collapsing the sequential ifs in PritisnutoDugmeSkrivenaPozadina into an else-if chain, or by returning early from the item loop. Either would change which index or code wins if an object somehow matched several entries. The doc comments describe last-match-wins explicitly, so I'm leaving that logic alone. I'm also not touching the hint condition, the velicinaHiljade sprite offset, the calls to DaLiPostojiHintUProstoriji or DaLiPostojiSkriveniPredmetUSkrivenojPozadini, or the comments. Only the parameter declaration and its uses change.

The same three methods exist in other level classes, such as Level05, Level08 and Level20, with the same xxx parameter. I'll give them the identical name there so the levels stay consistent and a search finds them all together. Each class has its own local variable (rezultat, mouseNadNekimPredmetom, overButton, indikatorPritisnutogObjekta), and I'll leave those as they are. The rename just has to avoid colliding with any existing local or field in each file, so I should check that none of them already uses pogodjeniObjekat. In C# the parameter is in scope throughout the method body, so every occurrence of xxx inside each method has to change. A missed one would fail to compile, or could bind to something else if a field named xxx happened to exist, so that is worth a quick search.

Callers probably pass the argument positionally, for example from a raycast hit in an input-handling partial. In that case renaming the parameter doesn't affect them. If any caller uses a named argument like xxx: hit, it would break at compile time. I should search the project for "xxx:" before finishing. No Unity serialization depends on parameter names, so no scenes or prefabs are affected.

Because the change only renames identifiers, a test should show that nothing moved. Hovering a sought, unfound hidden item should return true. Hovering back, zoom or a fully charged hint should highlight that button and reset the others. A click on each button should still yield 101, 102 or 109, and anything else -10. A click on a found item, or on an item that isn't sought, should still return -10 from PritisnutoDugmeSkrivenaPozadinaIznadPredmeta. A clean compile across all level classes is the main check.